In a translucent batch, every task after the first should draw with its material's blend mode: subtract, add or translucent. Colored-transmissive materials are the exception, since they set their own blend per draw. Today the blend is set once before the task loop, and the extra-light passes inside the loop change it. It is put back only in the screen-refraction case and only from one spot, so later tasks can inherit whatever blend an earlier task left behind. Each task should start from its material blend, with opaque restored after refraction, in both the static and skinned mesh renderers.

Right now the translucent pass applies the material blend (bsSubtract, bsAdd or bsTranslucent, chosen by IsSubract and IsAdd) once, before the loop over tasks, and only when the material is not IsColoredTransmissive. Inside the loop, the extra-light passes for extendLightCount draw again using the light code as the effect key. With refraction, they switch blending to additive. Afterwards, only when transmissive is true, the code checks taski < count - 1 together with the material not being colored-transmissive. If both hold, it reapplies the material blend. Otherwise it applies bsOpaque. The design rests on "set once, patch up at the end of each task", and that holds only as long as every blend change inside a task is undone along that one transmissive branch. Any state an extra-light pass leaves behind outside that branch carries into the next task's main draw. I still need to check exactly when those passes touch the blend besides the refraction case.

The cleaner fix is to move the material-blend selection to the top of each loop iteration. After the extra-light passes, the transmissive branch then applies bsOpaque unconditionally. The next iteration, if there is one, puts the material blend back itself. I prefer this to adding more restore calls after the extra-light passes, which would copy the three-way blend choice a third time and keep the fragile "undo everything at the end" contract. Restoring at the start makes each task independent of what the previous one did. The rpt == 9 path also gets the material blend at the start of each task. Before, it got that blend only through the single call before the loop, so the first task sees the same state as before.

Edge cases. Colored-transmissive materials still get no material blend. After the extra passes under refraction they get opaque, as before, because the old condition also fell through to bsOpaque for them. The last task still ends with bsOpaque when transmissive. A middle task under refraction now goes opaque and then straight back to the material blend, with no draw in between, so the result is the same. The cost is one extra Apply per task. RenderStateManager probably handles a repeated identical state cheaply, but that is worth a look. The skinned mesh renderer has the same structure, with isScreenRefractionEnabled as its flag, and needs the same change so both stay consistent. The comment describing the additive-then-restore sequence also needs updating.

A test should build a batch of at least three tasks sharing one non-colored-transmissive material with extra lights. It should run once with refraction and once without, and assert that each task's first draw sees the material blend. With refraction, the state after the loop should be opaque. A colored-transmissive case should confirm that no material blend is applied.